The node deserialization code is hard to read. In the stream reader, the buffer called `btype` first holds the 4-byte payload length and is then reused for the 2-byte child count, yet it never holds a type. The payload buffer is called `bv`. A few places also cast values to `object` for no reason, as in the type-hash lookup and the string return. I want these names and casts cleaned up so the reader's intent is obvious. Behaviour must stay exactly the same, including the byte layout that is read.

Right now the node reader takes one byte for the TypeCode. It then reads four bytes into `btype` and turns them into a UInt32 length. On seekable streams it checks that length against what remains in the stream. It reads the payload into `bv`, decodes it through `GetObjectFromBytes`, and finally reuses `btype` as a new 2-byte array for the UInt16 child count. The name `btype` hints at type data, but the buffer only ever holds lengths and counts. That is the misleading part. I'll call it `lenBytes` and the payload buffer `payload`. I'll keep the one variable being reassigned for the child count, so the shape of the method stays as it is and only the names get clearer.

Two casts can go. In `GetCustomTypeCode`, `type as object` before `ContainsKey` does nothing useful. The lookup still passes the same reference, so dropping it only removes clutter. In `GetObjectFromBytes`, `encoding.GetString(bytes) as object` can simply return the string, because the method already returns object. The `(TypeCode)(int)typeHash[type]` unboxing stays as it is.

Edge cases don't change. The EndOfStreamException guard with its message stays as is, the read order stays as is, and so do the sizes of 4 and 2. Nothing outside this method uses those local names. A test should round-trip a small tree that includes a string node and a child, and confirm the decoded values and child count match. It should also confirm that a length larger than the stream still throws EndOfStreamException on a seekable stream.